When I finish stage 1140, the gate stage of the last world, and go back to the main map, the map tries to move on to a fifth world that does not exist. The map should stay on world 4 and load without errors, because the final world's gate has nothing after it to open.

In `UIField`, when `UIClass.needShowInfo[1] == 2`, the code looks at the last mission of the world at `UIClass.willShowMission[0]`, at index `(willShowMission[0] + 1) * 35 - 1`. If that mission has a star, it sets `showSecond`, sets `currentNumber` to `willShowMission[0] + 2` and calls `RefreshMoveState()`. Coming back from 1140 with `willShowMission = {3, 35}`, the star check passes and `currentNumber` becomes 5. Nothing checks that a next world exists, so the map probably indexes past its move states and raises an error. I will guard the branch with `willShowMission[0] + 1 < MoveStateCount`. Putting the check first means the `missionInfo` lookup is skipped entirely when there is no next world. Clamping `currentNumber` afterwards would still run the advance logic, so I prefer the guard.

The test logs in and sets the two `PlayerPrefs` flags the other map tests use. It records the gate stages 1003 through 1140 as cleared with stars. It sets `willShowMission` and `needShowInfo` as a return from 1140 would, and runs the scene until an error appears or 1.5 seconds pass. It then asserts that `currentNumber` is 4 and that there are no errors. Those fields are static, so the test resets both to `{-1, -1}` at the end, as the other tests expect at start.